Ears are never drawn on a portrait when the ears layer is not a plain simple layer: both the back and front ears slots come back empty. Any ears layer should provide its front texture, while the hair constraints on ears still decide which slot shows them.

When the texture for `E_LayerKind.EarsBack` or `E_LayerKind.EarsFront` is resolved, the code looks up the `E_LayerType.Ears` entry in `layers` and casts its value with `as SimpleLayer`. If that entry holds any other layer type, the cast quietly gives null. The null check then returns null, so the ears vanish without any error. The cast looks like the only reason for this. The code only reads `Front.texture`, and the other cases read `Front` on their own layer types too, so the dictionary's value type probably exposes `Front` directly. I still need to confirm that before I rely on it.

I could add more type checks, one for each ears layer kind, but that keeps failing silently for every type I miss. Dropping the cast is the simpler fix. `sl` is declared with `var` in the EarsBack case and reused in EarsFront, so its type changes in both places together. A missing Ears entry still gives a default pair with a null `Value`, and the existing null check handles that. A test should put a non-simple ears layer in place and check that both slots return its texture. It should also check that ForceEarsToFront, ForceEarsToBack and NoEars still return null for the slots they rule out.